When folder-name metadata is applied to the end of the format, a path with fewer folders than format fields maps them wrongly. A single folder fills the first field instead of the last. The deepest folders should always fill the last format fields, so imported songs get the right metadata.

Today the loop walks folder parts from num1 and always starts the field counter `index` at 0. It stops once `index` reaches val1_1. When `_applyFormatToEnd` is set and the path has at least as many parts as there are fields, num1 skips the shallow folders. That case works, as in the "\Rock\Queen\Live" example. When the path is shorter than `_formatFields.Count`, num1 is 0 and the folders still land on fields 0, 1, and so on. The last fields stay empty, which is not "apply to end".

My fix is to start `index` at `_formatFields.Count - (length - num1)` when applying to the end, so the deepest folder lines up with the last field. Because `index` no longer starts at 0, the loop bound must count folders rather than fields, so it becomes `index1 < num1 + val1_1`. The count of folders processed stays the same. I still need to check that `index` is incremented per folder inside the loop. I also need to confirm `length - num1` never exceeds the field count, because a negative start index would break things.

Tests should check three things. A one-folder path with two fields and apply-to-end fills field 1. The documented three-part example still gives "Queen" and "Live". Without apply-to-end, the top folders still map from field 0.